Dialogs opened from the Sales page need a proper owner window. Right now nothing reliably gives them the visible main window, so they can end up unparented or tied to the wrong window. The wanted result is that these dialogs always open over the main window the user is actually looking at.

Today SalesView is only a UserControl with a parameterless constructor and a shared row-template builder. Nothing in it resolves which window should own a dialog launched from the Sales page. The obvious fallback, the desktop lifetime's MainWindow, is not always the window on screen. There may be more than one window, and the one set as MainWindow may not be the visible instance. So I want one static helper that takes the IClassicDesktopStyleApplicationLifetime from Application.Current and searches its Windows for a MainWindow that IsVisible.

If no such window is found, the helper falls back to lifetime.MainWindow. If Application.Current is null or the lifetime is not classic desktop, it can still return null despite the null-forgiving operator. Callers that pass the result to ShowDialog probably need to handle that, and I still have to check each Sales dialog call site so it uses this helper. A test should check that the visible MainWindow is preferred over an invisible one and that the fallback is used when none is visible.